The company settings screen lets a new or renamed company get a code that differs from an existing one only in letter case, such as "a" against "A", or Turkish i/İ and ı/I. Windows and SQL Server treat these names as the same, so the database files collide. Two failures also need fixing. When creating a company fails, the error is swallowed and the screen carries on as if it worked. When a rename fails partway, the database can stay offline with its files renamed. Such codes should be rejected, and failures reported with the database left usable.

Today the duplicate check compares strings with plain equality. In the add path and the edit path, the typed code is checked against each registry row's "kod", and "ttd_" + code + ".mdf" against its "dosyaadi". The derived file name is also checked against the file part of every physical_name in sys.master_files, taken after the last backslash. All of these comparisons are case-sensitive. The file system and the server are not: "ttd_a.mdf" and "ttd_A.mdf" are the same file. The registry columns use Turkish_CI_AS, where i matches İ and ı matches I. So a code that passes the check can still clash with an existing one.

I want one private comparison helper that every one of these checks calls. It returns true if the two strings are equal under StringComparison.OrdinalIgnoreCase, or if their tr-TR upper-case forms match. Either rule alone falls short. Ordinal ignore-case does not treat ı as I or i as İ. Turkish upper-casing turns "kid" into "KİD", so it misses the plain i/I pair that the file system folds. Taking the union rejects anything either side would see as the same name. This is stricter than each side alone, which is the right direction for a uniqueness check. In the edit path, the check that skips the row's own id stays as it is, and so does the check that skips the row's own current file name. Only the equality test inside them changes. CultureInfo needs System.Globalization, and I still need to check the file's using directives for it.

In the create path, the catch block takes no exception variable and only disposes objects and resets the cursor. Execution then falls through to the code after it, which raises the company-list counter, so the user probably gets no sign that anything went wrong. I'll capture the exception and show the same "mesaj3"/"mesaj48" message the rename path already uses, with hata.Message. I'll still raise Guncelle.sirket and call sorgu(), because the transaction may already have touched things that other screens should reload. Then I return so the success path does not run.

The rename path is the fragile one. It sets the database to SINGLE_USER and OFFLINE, moves the .mdf and then the .ldf with File.Move, runs MODIFY FILE, and brings the database ONLINE and MULTI_USER. The existing catch only disposes and shows a message. If a move or MODIFY FILE throws, the database stays offline and its files may sit under names the catalog doesn't know. I'll track three flags: offline, mdf moved, and ldf moved. The offline flag is set before the offline batch runs, because SINGLE_USER may succeed even if OFFLINE fails. Each moved flag is set right after its File.Move. Both moved flags go back to false once MODIFY FILE succeeds, because from then on the catalog points at the new paths and moving the files back would break it. The offline flag clears after SET ONLINE succeeds.

When offline is true, the catch moves the moved files back, ldf first and then mdf, in reverse order. It rebuilds the new paths the same way the try block built them. It then runs SET ONLINE and SET MULTI_USER on the same command. This recovery is wrapped in its own try with an empty catch, so a failed cleanup never hides the original error, which is still shown afterwards. This assumes baglanti is still open at that point, which is probably true for most errors, though not for a dropped connection.

Tests should cover the following. Adding or editing a code that differs from an existing code, file name or physical file only by case, including ı/I and i/İ, must be rejected. An edit that leaves a row's own code alone must not be rejected. A forced failure during creation must show the message and refresh the list. For rename, I'd force a failure on the second File.Move and expect the mdf back in place and the database online. A failure after MODIFY FILE should leave the files under their new names and the database online.